The achievements screen carries a special case for a database with no achievements loaded. In that case it quietly shows an empty list, so a missing or broken achievements asset looks like a player with nothing to unlock. We want the screen to expect the achievements list to always be there and to build its titles and descriptions straight from it. A broken setup should then show up rather than pass as empty.

Right now the setup code checks whether data.Logros is null. If it is, it fills hechos, titulos and descripciones with empty arrays. If not, it calls data.LogrosRealizados() and builds one title and one wrapped description per Logro. The comment says DataBase leaves Logros null when the asset is absent. That branch hides a content problem: the screen renders fine with zero entries, and nobody notices the achievements never loaded. I'd rather the screen just use data.Logros directly. A null there would then fail at construction instead of masquerading as an empty list. The sibling fallbacks that swallow bad data, like the clamped weapon attack index, are going away in the same spirit.

Only the null branch goes. The per-entry logic stays as it is. The English name or description still falls back to the Spanish one when its array has fewer than two entries. The title still appends the points in parentheses, and primero still resets to 0. I still need to look at how DataBase loads Logros, to be sure every normal path hands the screen a non-null array. An empty but present array still works, since the loops simply run zero times. A test should build the screen from a database with a few achievements and check that the title and description counts match data.Logros.Length. It should also check the Spanish fallback for an entry with only one name part.